Several fields and locals in the ship controller have cryptic short names (HGo, WGo, MS, IS, cVMod) that say nothing about what they hold, which makes the speed-ramp and spawner-reset logic hard to follow and review. The same goes for the singleton field in Config, which is called playerInstance although it holds the Config instance. I want these renamed to descriptive names that match what they reference, with no change at all to gameplay, spawn timing, HUD readouts or the speed effect. Readability matters because this class carries most of the difficulty-ramp behaviour.

Right now ShipController caches the meteor spawners in MS and the item spawners in IS, both found by tag in Awake. It keeps the two HUD objects "WeaponFull" and "HealthFull" in WGo and HGo. In Update it works out the current whole speed step in a local called cVMod. The logic is reasonable. The names are the problem: MS and IS read like abbreviations with no context, HGo and WGo only hint at "health GameObject", and cVMod gives no sign that it is the floored, one-decimal speed step compared against SmOld to fire the VelFX effect. Anyone reading the ramp section has to trace back to Awake to learn what each array holds.

The fix is a straight rename. MS becomes meteorSpawners, IS becomes itemSpawners, WGo becomes weaponFull, HGo becomes healthFull, and cVMod becomes speedStep. The last fits the comment that already talks about "step 2" and "each whole step reached". The new HUD names mirror the child object names they are looked up by, so the connection to the scene is obvious. In Config, playerInstance becomes instance, because the field is the singleton guard for Config itself and has nothing specific to do with a player.

I am deliberately not touching MsOldMax, MsOldMin, IsOldMax, IsOldMin, WsOld and SmOld in this pass. Their names tie them to the renamed arrays, but I have not confirmed how they are declared or whether anything outside this class depends on them. That needs a look before they change. The MinTIme spelling belongs to MeteorSpawn and ItemSpawn, so it stays too. Fixing it would ripple into those classes and possibly their serialized data. WSpawned carries [SerializeField], so renaming it could lose inspector data, and I leave it alone. The fields I am renaming are plain private ones without that attribute, so no serialized values should be lost. I will still search the project to make sure nothing reaches them by reflection or by string name.

Every use has to move together: the lookups in Awake, the first-spawner sampling guarded by the Length > 0 checks, the two scaling loops in Update, the HW_Sync WMod/HMod assignments, the SmOld comparison, and the reset loops in OnEnable. Missing one would fail to compile rather than fail quietly, which helps. In Config, both the null check and the assignment in the singleton block change. I should glance at the rest of that class, and anything that might reach the field, for other uses.

Behaviour must stay identical. The meteor loop still divides by SpeedMod before the second ramp, and the item loop after it. OnEnable still restores the values captured in Awake. The VelFX spawn still fires only when the floored step differs from SmOld. Because nothing is reordered, the edge cases the comments describe still hold: a value like 1.96 rounding to "2.0" and counting as step 2, and the cap at 4 from 180 s. The empty-spawner case is still covered by the Length > 0 guards and by loops that simply do nothing on empty arrays.

For verification, a clean compile is the main check. After that I would run a play session past 150 s and confirm the same things as before. Spawner MinTIme and MaxTime should scale and reset on re-enable. The HUD multipliers should update. VelFX should fire once each at steps 2, 3 and 4. A second Config instance should still be rejected by the singleton guard.